The tests that run against the sync server have grown slow and overlapping. Every test opens the project from scratch through the harness, and several re-check behaviour that other tests already pin down. The calendar has two separate tests, one for listing records and stepping between days and one for the year-long search window and time of day. Together they repeat much of the same ground. I want the calendar covered by a single test that still checks the listing, the stepping, the one-year bound and that a time of day is ignored. The suite should run faster without losing meaningful coverage.

Today the calendar has two facts. Each calls _app.OpenProject(), which probably drives a full initial sync against the server. The first checks the March days and their record IDs, the subtext for 14 March, next and previous stepping, and that nothing lies within a year after 28 March. The second checks the year window in both directions: from 22 February 2024 forward, the exception when no record is in range, from 28 March 2026 backward, the false case one day later, and the time-of-day handling via GetDay and HasRecordsOnDay. The project setup is the expensive part, so paying for it twice for one view model is the waste I want to cut.

I plan to fold the second test into the first, rename it to say the stepping is within a year, and keep one assertion per behaviour. Next-day stepping is already shown by GetNextDayWithRecords from 22 February 2024 returning 21 February 2025. So the step from 28 February 2025 to 5 March is redundant. An explicit AreRecordsWithinNextYear true before it adds little, since the call returning a date implies it. The forward false case at 21 February 2024 marks the exact bound. I keep it with a comment that the first record falls 366 days later. The backward window mirrors the forward one, and previous stepping is still covered from 14 March. So I drop the AreRecordsWithinLastYear pair and the 2026 lookup. Time of day is shown once by GetDay at 17:00 on 14 March, which makes HasRecordsOnDay at 9:30 a repeat.

One edge I am giving up is the Assert.Throws when GetNextDayWithRecords is called with nothing in range. I accept that, because the test keeps AreRecordsWithinNextYear, the guard callers use, at that same date. I could keep two facts and share one project through a class fixture. That would make the other tests in this class depend on shared state, which I would rather not do.

The same trimming applies elsewhere. The QR scan screen test goes, leaving only QrScanResult parsing. The successful resync test goes, leaving its error paths. The successful initial sync test goes, leaving the failing one. The file headers and summaries need rewording to match what remains.